The hand-maintained serializers in the `RTTypeModel` partial classes do not build against the protobuf-net library the project ships. Every varint field, whether a bool, int, short, uint, long or enum, names the wire type `WireType.Varint`. The library's enum spells that member `WireType.Variant`, so these files fail to compile. We want every one of these serializers to compile against the library as it is, without changing what goes on the wire, so that saved data and existing readers keep working.

Today each writer in this file checks a field against its default and, when the value isn't the default, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteBoolean` or `WriteUInt32`. The affected fields include `enabled`, `randomized`, `applyShapeToPosition` and `randomSeed`, and their field numbers range from 1 to 6. The library exposes the varint wire type as `WireType.Variant`, so `Varint` does not resolve. Nothing about the logic is wrong. The only problem is the identifier.

I could leave the generated code alone and make `Varint` resolve some other way, for example by adding an alias member to the library's enum or a small shim. I don't want to patch the library. A shim would also leave the serializers depending on a name the library doesn't define, which invites the same breakage later. Using `WireType.Variant` everywhere matches the API we actually compile against. It is the same enum member with the same underlying value, so the field headers and the bytes on the wire are identical. Data written before this fix stays readable, and data written after it can be read by older builds. The default-skipping conditions and the field numbers must not change. Comments that say "varint" in prose describe the encoding, not the identifier, so they can stay as they are.

The rename isn't confined to this file. Several other `RTTypeModel` partials use the same spelling, in the forms `WireType.Varint`, `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint`. At least one reader calls `ProtoReader.HasSubValue(WireType.Varint, source)` for packed ints. All of these need the same fix, and I'll search the whole project for any remaining uses. For tests, I'll round-trip objects that have non-default bool, uint, int, short and long fields. The tests should also check that the serialized bytes match a known encoding exactly. That way they would catch any change to the field headers, not just a failure to compile.